Several test classes each repeat the same handful of lines to grab a free loopback port by briefly opening and closing a TCP listener. The copies should become a single shared helper. Each test's behaviour should stay the same, and the pen-script constants that have also been duplicated should come from one place.

In this server test, the proxy test opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, builds an http prefix from that port and then stops the listener. The client host, the named-pipe loopback test and the proxy signing tests carry the same sequence, and one of them wraps it in a private FreePrefix. I'm adding a small internal static helper in the test project that returns the port. Each caller then builds its own http or net.tcp address from that port. I prefer this to a shared prefix builder because the pipe tests need a net.tcp URL, not an http one. Here that leaves the System.Net and System.Net.Sockets usings unused, so they go.

The helper keeps the existing race: the port is only known to be free a moment before it is used. Its doc comment should say so plainly rather than hide it. While I'm in the signing tests, their duplicated Signature string and tap coordinates are swapped for LocalSigningTests' constants, which become internal. That means the proxy test now sends that class's two-stroke signature rather than its own single stroke. The existing tests are the check here. They should still bind and pass, because nothing about what they do changes beyond that.